Several tests and the console example end with an explicit call that keeps the parameter `unit` object alive until the method finishes. Readers take this to mean that every caller must guard the object's lifetime by hand, or risk losing data partway through. That is confusing boilerplate and a misleading pattern for users to copy. The tests and the example should use `unit` the way ordinary callers would: create it, query it, assert. No manual lifetime management should be needed, and they should still pass reliably.

Today each affected test builds a `unit`, reads back data through calls such as `GetOutputData`, `GetAddrUnitStrData` and `GetParaAcc0Data`, and asserts on the results. Then it calls `GC.KeepAlive(unit)` as the last statement. The example program does the same after printing the key/value pairs. That final call only matters if the object has a finalizer or other collection-driven cleanup. Such cleanup could tear down state while earlier reads are still using data tied to the object. The calls were probably added for that reason. The intent now is that `unit` does not depend on being reachable until the end of the method, so I want to drop those calls everywhere they appear.

The other option the code suggests is to keep the calls and document why they are there. That would lock the odd pattern into the public example, which is what users copy. Removing them also makes the tests more honest. If a premature-collection problem still exists, the tests should be able to expose it rather than hide it. Before I remove them, I still need to check whether the unit type, or anything it owns, has a finalizer or releases resources when it is collected. If it does, the removal is only correct once that lifetime coupling is gone.

The assertions themselves stay the same. A useful extra test would call `GetOutputData`, force a collection while holding only the returned dictionary, and check that the values are still intact. That would confirm the results do not depend on `unit` staying alive.